On Mono, the printed subcategory evaluation page comes out with text and shapes out of register on high-resolution printers. Text sits and scales differently from the lines and boxes. The page should look the way it does under .NET. The first table column is also too narrow.

The PrintPage handler in frmEvalSubCateg reads page size and margins from prdEvalSubCateg.DefaultPageSettings, and those values are in hundredths of an inch. It then draws straight onto e.Graphics. On .NET that lines up. Mono's printer Graphics behaves differently: it places text in points and sizes it for 96 dpi, while shapes follow PageUnit Display. On a printer above 96 dpi, text and frames therefore drift apart.

The shared helper SetPrintUnits in the print module switches to points with a 0.72 scale only when Mono.Runtime exists and DpiX is above 96. I call it at the top of the handler, the same as frmEvaluation and frmPrintMain do, rather than adjusting coordinates here by hand. Everything after the call keeps working in hundredths of an inch. I also widen GridView.Columns(0) from 2 to 5 in both the ExpChartType branches.

A test should render the page into an A4-sized bitmap through the handler. It should check that the expected text lines land inside the frames.